On Mono, closing a reopened inspector session while its tab is selected and focused makes the TabControl fail, because the selected last page is being removed. Closing such a session should work cleanly: the tab goes away and the monitoring tab becomes the current session again.

The close path removes the session's page from tcInspectorSessions while that page may still be the selected one. When the page is also the last one, Mono's TabControl fails on the removal. The fix I'm choosing is to select index 0, the monitoring tab, before removing the page. That way the removed page is never the selected one. I could instead patch over the failure after the fact or special-case Mono, but moving the selection first is simple and harmless on every runtime. It also matches the result I want afterwards, with monitoring as the current session.

The existing FrmMain test should pin this down. It reopens a saved ProfileSession through LoadSession, selects tab 1 and moves focus into that tab with SelectNextControl, because a focused control inside the page is the harder case. It then invokes mnuCloseSession_Click. After that it asserts one remaining tab and that CurrentSession is Core.MonitoringSession. Both handlers are private, so the test reaches them by reflection.